The contracts hub has to show each contract's history: the row's action type, its date, description, who created it and when it was recorded. Today the history data layer only hands back the latest header-history row's ID. Nothing lists the rows with readable titles. That leaves users of the contract view no audit trail of extensions, finishes and other actions on a contract.

At present the contract-history data class only has small lookups. One of them returns the ID of the newest row that is a HeaderHistory row for a contract. It filters on Con_ID and Dom_ID_RowType and orders by ID descending. There is also FindFreeID. Nothing returns the full set of rows for a grid. I'll add a GetAllView(conId, db) that returns ContractHistoryView objects for every history row of the contract, ordered by ID. It will have to use a left join to Domains for the action type's title and to Karbars for the creator's name. Without the left joins, a row with a missing domain or creator would silently drop out of the history. The nullable columns CH_ID, Mat_ID and Tarikh collapse to 0, so the view stays simple for the grid.

The created-at text is built in memory after ToList(). That is because formatting TarikhSabt as "0000/00/00" and splitting SaatSabt into hours and minutes with /60 and %60 doesn't translate to SQL. That split assumes SaatSabt holds minutes since midnight, which I should confirm. ContractHistoryView probably needs its fields, CreateDateTime among them, added in the company models, and the hub form has to bind this list. A test should save a contract with a history row and check that it comes back with its action title, creator name and a formatted time like "1403/01/05 09:30".